When a list contains two numeric entries that parse to the same value, such as "5" and "5.0", building the sorted list throws and the whole list fails. Duplicate numeric values should be tolerated, keeping only the first entry, so that the rest of the list still sorts and displays.

Right now each source string is checked with double.TryParse into srcValue. If it parses, the string is parsed a second time with double.Parse and added to valueTable, keyed by the double. The comment already admits the problem. "5" and "5.0" produce the same key, Hashtable.Add throws ArgumentException, and that aborts the whole list. The fix is to check valueTable.ContainsKey(srcValue) before adding, so the first occurrence wins and later duplicates are skipped quietly.

I'm also reusing srcValue instead of calling double.Parse again. The value is identical, and it removes a redundant parse. A try/catch around Add would work too, but a plain key check is clearer and avoids using exceptions for control flow. Parsing still uses the current culture. That is not something I'm changing here, and the comment keeps documenting it. I'm updating the comment to describe the keep-first behaviour.

A test should feed in "5" and "5.0" together and assert two things: the list builds without throwing, and it contains "5" but not "5.0". Non-numeric entries should still go down the else branch as before.